In survival mode, resuming from pause runs the 3-2-1-go countdown again, but holding the thumb through it does not properly give play back. The fifth ball gets moved or hidden as if it were the thumb marker. After resuming, the balls should fall, the marker should follow the finger, and the fifth ball should stay shown and in place.

The countdown and pause code treats spriteMan.sprites[10] and [11] as the two thumb markers. It moves them to the ray origins while startanimation is set, parks them at the -4.3 row, hides both when the pause screen opens, and at the end of the countdown hides the one marked destroy below the screen. But index 10 is the fifth ball, so the markers are really 11 and 12. Resuming therefore drags or hides a live ball while the real marker is left alone. I am shifting each of those marker references up by one, except the ray1 branch of the whichtouch marker, which still moves sprites[10]. I am not adding a special case for the ball, because the only cause is the indexing.

The test picks up right before the resume tap. It records sprite 10's position, holds a finger at -1.5 on the catch row for 200 frames, and records y1 for sprites 6 to 8. It then moves the finger to Park. After that the test asserts four things: those balls have moved, sprite 11 is visible at x = Park, sprite 10 is visible and unmoved, and no "error" event was logged.